When a save file can't be read, for example because an earlier save was cut short and left truncated XML, loading correctly falls back to default settings. But the file stays open afterwards, and the storage container is never released. A failed save has the same problem. Later saves, or anything else that needs the file, can then find it locked. Saving and loading should always close the file and release the container, whether they succeed or fail, without changing the fallback behaviour.

Right now both Save and Load take the StorageContainer from EndOpenContainer and never dispose it at all. The stream from CreateFile or OpenFile is released only by the explicit stream.Close() after Serialize or Deserialize. If serialization throws, say on a half-written file, control jumps to the catch that swallows the failure. Load still returns a default SaveData as documented, but the stream is left open with a handle on the file, and the container leaks in every case.

I'll turn the container and stream locals into using declarations. Each is then disposed at the end of its enclosing block on both the normal and the exception path, in reverse order, so the stream goes before the container. A using block or try/finally would do the same but add nesting around code that is already inside a try. The declaration form keeps the body as it is. The existing stream.Close() calls can stay, since disposing an already-closed stream does nothing. In Load the stream's scope is the FileExists branch, which is fine. I should probably confirm the project's language version accepts using declarations. The doc comments on Save and Load should also say that the stream and container are disposed either way.

The test should cover the failure path. It writes a truncated document to the save file, calls ApplicationData.Load, and checks that it gets defaults (settingsSaved is false). It then opens the same file with FileShare.None. That open succeeds only if Load released its handle, so it pins down the leak directly rather than just the fallback value.